The staff area has no test covering how an administrator assigns roles to a staff member. We need coverage showing that an administrator can pick a member, give them the Subject Teacher and Teacher roles, save, and get a confirmation, and that the roles the server holds for that member then match. It should also confirm that a non-administrator gets no role editor and only sees the roles they already hold.

The staff tests already sign a user in through `SignedInAsync`, create members with `TwoStaffAsync`, and drive pages such as login through the host. Nothing exercises the `StaffRole` page, so a regression in role assignment, or in limiting the editor to administrators, would go unnoticed. I want one end-to-end test. It renders `StaffRole`, waits for the Radzen dropdown, and picks "Bello Amina" with the existing `Pick` helper. It then moves `Roles.SubjectTeacher` and `Roles.Teacher` across the picklist by clicking the source item and the right-arrow button, clicks Save, and waits for the "Roles of Bello Amina saved" alert.

Checking the alert alone is not enough, because the UI could report success while storing nothing. So I also query the user's roles through `IHttpClientService` and compare them ordered, which keeps the check independent of the order the server returns them in. The save is asynchronous, so I give the assertion a generous timeout. For the second half I clear the session's roles, give it only Teacher, and render the page again. A non-administrator should not see the "Select Staff" picker, and should see a data grid listing Teacher. This pins down the permission split without a separate fixture.